Pasting files from the clipboard returns broken paths whenever a file name or folder contains spaces or other escaped characters. The returned paths keep percent-escapes such as %20, so they don't point at real files. The file paths should come back as ordinary, unescaped local paths. Separately, the bitmap read from the clipboard is never disposed after use and should be.

The files method maps each storage item through f.Path.AbsolutePath. The comment above it already admits that this keeps percent-escapes, so a file named "my file.png" comes back as ".../my%20file.png". Anything that tries to open that path fails. Uri.LocalPath is meant for file URIs. It unescapes the path and gives it in the platform's native form, which on Windows means backslashes and a drive letter instead of a leading slash. I'll switch to it and update the comment. Unescaping AbsolutePath by hand would also work, but it wouldn't fix the Windows form. The null result when the clipboard holds no files stays the same through the ?. operator.

While I'm here, the bitmap returned by TryGetBitmapAsync is never disposed, so I'll make it a using declaration. The null check still works with a using declaration. I still need to look at how the rest of that method uses the bitmap, and make sure nothing returns it or holds onto it past the method's scope. A test should put a file whose name has a space or non-ASCII characters on the clipboard and assert that the exact local path comes back.